ElementInstancesInSearchCircle can return an element that lies outside the search radius when the outline pass finds exactly one candidate, because that element skips the exact cylinder check. The multi-category overload also searches the active view, not the candidates. Results should respect the search circle for any number of candidates.

Right now both overloads return the outline result unchanged whenever `instances.Count <= 1`. A lone element whose bounding box only touches the outline therefore comes back even if it sits outside the radius. The multi-category overload has a second problem. Its exact pass builds a `FilteredElementCollector` over `document.ActiveView.Id`, so elements not visible in the active view are dropped, and the outline result only decides whether that pass runs at all. I'll let only an empty candidate list short-circuit. Every non-empty list then goes through the solid test. Keeping the single-candidate shortcut saves little and is exactly what gives the wrong answer. For the multi-category pass I'll collect from the candidate ids. Those need `Distinct()`, because a repeated category can make the outline pass return duplicates. The comments describing the old one-candidate behaviour in both overloads have to be rewritten.

In the test, the comment above the `off` assertion at (300 mm, 0, 0) now says the wrong thing and needs correcting. The expected result stays `{ off }`. That means this case now pins that a lone candidate inside the circle survives the cylinder test. A further case with a lone candidate just outside the radius, expecting an empty result, is probably worth adding. A multi-category case with an element hidden in the active view would also help.